Every successful launch through the CreateProcess wrapper leaks two kernel handles, one for the process and one for its primary thread, because they are never released. On a long-running Windows CE device this builds up over time. Launching a program should leave no open handles behind.

Right now CreateProcess calls the native CreateProcess from Coredll.dll and passes a PROCESS_INFORMATION by ref. The native call fills in hProcess and hThread. On failure the wrapper logs the Win32 error and returns false. On success it returns bOk and ignores the struct, so both handles stay open for the life of our process. The wrapper only reports success, and nobody holding those values can ever close them, so closing them inside the wrapper is the only workable place.

I'll add a CloseHandle P/Invoke against Coredll.dll next to the existing import and call it in an else branch, only when bOk is true. On failure the struct isn't reliably filled, so closing there would be wrong. I'll cast the struct fields to IntPtr, since the doc comment says they are 32-bit values. Closing these handles does not stop the child process. The summary comment also needs updating so it says the handles are closed. A test should launch a program repeatedly and check that the handle count stays flat, and that failures still return false.